The MasterKey script's tilt and movement logic is harder to read than it needs to be. The tilt value is stored in a field called xRotation even though it is applied to the Z axis. The horizontal velocity and position clamp go through throwaway locals with unclear names. The code should say what it does while keeping the tilt, speed and clamp behaviour exactly as they are.

Right now Update turns the mouse position into a world-space direction from the camera. It sets the private field xRotation to -dir.y * Sensitivity, clamps that to ±10, and feeds it into Quaternion.Euler as the third (Z) component. The name points at the wrong axis, which invites a future mistake. Below that, forceAngle is not an angle at all, just dir.x * Sensitivity, which is then multiplied by Speed into rb.linearVelocityX. The clamp copies localPosition into a variable named a, reassigns it, and writes it back.

I'm renaming the field to zRotation so it matches the axis it drives. I'm inlining the velocity product, and I'm calling the local position `position` and writing the clamped Vector2 straight back. The field is private, so I don't expect anything outside this class to use it, though it's worth a quick search. The arithmetic has to stay identical: the same -10/10 clamp, the same 1.2f–7.45f x range, and y carried through unchanged. A check should confirm that tilt, velocity and the clamped x position match the old values for the same mouse input.